Cloning a TaAssemblyFeature drops its nominal size and nominal size length, so copies lose data the original holds. Separately, copying a feature collection into another can fail when the target collection is larger than the source count plus offset. Both should work correctly.

The clone routine assigns fields one by one onto myTaAssemblyFeature. It copies _minimumSize, _maximumSize, _sizeDimension, _canChange and the matching *Length fields. It never copies _nominalSize or _nominalSizeLength, so a cloned feature comes back with those at their defaults. The fix is to assign both fields next to their minimum and maximum siblings, keeping the existing per-field style rather than restructuring the clone. A test should clone a feature with a set nominal size and length and check that both survive. It is also worth a look whether any other fields are still missed.

In CopyTo, the temporary array is created with length Count + index, but the loop then runs over myCollection.Count. If the target collection has more items than that length, indexing into the array goes out of range. I'll size the array to Math.Max(Count + index, myCollection.Count) so it can hold whichever is larger. A test should call CopyTo with a target bigger than Count + index and check that it does not throw.